The script class today only tracks an initialization counter; it cannot actually load or run an ADV scenario. The engine needs to run story scripts: read a script file from the game's content, then execute it line by line. Messages, flags, story progress, areas and time-of-day changes should all take effect from the script. This matters because without it the engine has nothing to play.

Right now sysScript is just a static counter, initializeRunning, with isInitializeRunningAll reporting whether it is above zero. Nothing increments it, and there is no way to load a script. AdvEngineMain now starts scripts and dispatches commands, so it needs an object that owns one script run. I'll make sysScript instance-based. It remembers its path so the engine can report the current file, and Run is a coroutine. Run bumps the static counter while GameFs.LoadFile is pending, waits until the callback fires, then drops the counter. That way the existing "anything loading?" query keeps meaning something. The file path comes from GameCore.CreateScriptPath.

The data is tab-separated, so I'll reuse dbTable.Parse rather than write another splitter. Each row goes to AdvEngineMain.Execute, and I yield on whatever enumerator it returns. A null return means the command finished instantly. If the load returns null data, I log the missing path and stop without executing anything. That way the engine's RunScript still finishes and hides the window.

A test should check three things: commands run in file order; a waiting command blocks the next line; a missing file ends the run cleanly with the counter back where it started.